The region comparison totals for backing, shielding and plasma gas are always in cubic metres. Each gas figure is worked out in litres, divided by 1000 and added up as it is. When the estimate uses another unit scheme, these totals show a different volume unit from the per-region cells and the rest of the report. The totals should be in the volume unit of the active unit scheme, so they match the cells they sum.

In the comparisons branch of the totals loop, the BackingGasCostPerMetre, ShieldingGasCostPerMetre and PlasmaGasCostPerMetre tags add BackingGasPerMeterUsedForOneRegion, SheildingGasPerMeterUsedForOneRegion and PlasmaGasPerMeterUsedForOneRegion for each region into HolderTotal, divided by 1000. That gives cubic metres. Nothing is done for the unit scheme, so under a non-metric scheme the total is in a different unit from the cells it should sum. GetUnits already takes a value as a string plus the cell name and gives back the figure in the right unit, and other cells probably go through it already. I'd rather reuse it with CellName than write a new conversion factor for each gas.

So for each region I keep the divide by 1000 into cubic metres, format the result with ToString, pass it to GetUnits with CellName, and read it back with Convert.ToDouble before adding it to HolderTotal. The comment needs updating to say the figure goes from cubic metres to the scheme's volume unit. Two things still need a look. First, whether GetUnits rounds or formats its output, because converting each region and then summing could drift from converting the sum once. Second, whether ToString followed by Convert.ToDouble behaves under cultures that use a comma decimal separator. A test should switch to a non-metric scheme, give two regions shielding gas, and check that the comparison total equals the sum of the converted per-region cells. It should also confirm that the metric scheme still shows cubic metres unchanged.